This controller has small bits of clutter that make it harder to read. There is a stray doubled semicolon after the `isNormal` declaration. Two XML load callbacks copy `data` into a pointless local before loading it. `calcularFechaPartido` casts `hora` to double even though it is already a double. Tidy these up with no change in behaviour.

This is purely a cleanup. I'm making no functional change. In the team-loop setup, `bool isNormal = false; ;` carries an empty statement. It compiles fine but reads like a typo. In both the input and output XML callbacks, the `success` branch assigns `data` to `_data` only to pass it straight to `xmldoc.LoadXml`. The string is immutable and the local is never used again, so passing `data` directly behaves identically. In `calcularFechaPartido`, `hora` is declared as `double`, so `(double)hora` in the `AddSeconds` call is a no-op cast.

I'm considering and deliberately leaving alone the `server_time` local in `calcularFechaPartido`. It also looks unused, but its right-hand side calls `SBT.parseShitData` on `result["time"]`. That could probably throw or have side effects, so dropping it isn't a pure cleanup and needs its own look. The rest of the file and its callers stay as they are. A check only needs to confirm that both XML callbacks still populate `inputxml` and `outputXml` and set their loaded flags on success. It should also confirm that `calcularFechaPartido` still yields the same "fecha, HH:mm" string for a given timestamp.